In the timesheet calendar's column layout code, a local variable named `item2` holds the column that frees up earliest, and the name says nothing about that. This makes the overlap-placement logic harder to follow. The variable should get a descriptive name, and behaviour must stay exactly the same.

The layout loop uses the existing comment to explain how it places an item. It takes the group's items that are already laid out, groups them by `Position`, and keeps the latest-ending item of each column. From those it picks the one with the smallest `EndTime`. If the new item's `BeginTime` is at or after that end time, the item reuses that column's position. Otherwise it gets a new position, equal to the number of distinct positions already used in the group. The result of that MaxBy/MinBy chain is stored in `item2`, which forces a reader to decode the query. I'll rename it to `earliestFreeColumn` so it matches the comment.

This is a pure rename. The `>=` comparison, the new-column count and the query itself stay untouched. The sibling module is getting the same kind of cleanup: `parameters2`, `parameters3` and `parameters4` become `vacationParameters`, `compensatoryTimeParameters` and `sickLeaveParameters`. Behaviour doesn't change, so no new test is needed. Existing layout behaviour for overlapping and back-to-back items should still hold, and a clean compile confirms that every use was renamed.